When a connected peer drops the connection abruptly with a reset instead of closing it cleanly, the listening side never raises SocketDisconnect. The dead connection's entry stays in gobjList and the connection count is never lowered. The same leak happens on the client side when an outgoing connect fails: its slot stays taken. A reset should be handled like any other disconnect. The socket should be closed, the slot freed, the count lowered and SocketDisconnect raised once. Bookkeeping should also stay consistent when callbacks run on different threads.

Receive failures are handled in the catch block of server__Receive. That block closes the socket, decrements _connectedIndex, removes the entry from gobjList and raises SocketDisconnect, but only if state.objSocket.Connected is true. After a connection reset, EndReceive throws and Connected already reports false. The whole cleanup is skipped and the failure is dropped without any event. That is why a peer that resets its connection leaves a stale entry behind. The orderly close path, which reads zero bytes, does clean up, so only the abrupt case leaks.

Connected is the wrong guard here. What the guard really needs to answer is "has this connection already been cleaned up?". Otherwise a failure that arrives after DisconnectSocket has already removed the entry would cleanup twice. Removing an entry empties its slot, and gobjList.Item then returns null for it. So I will make the guard "gobjList.Item(state.intIndex) == state". If the slot still holds this exact state, nobody has disconnected it yet and I own the cleanup. If not, I drop the failure. Shutdown is only valid on a connected socket, so inside the block I will call it only when Connected is still true. Close, the decrement, Remove and the event will always run.

The connect path has a similar hole. clientSocket__Connect starts receiving straight away and never calls EndConnect. A failed connect only shows up later, and its slot has already been filled before BeginConnect. I will call EndConnect first. If anything throws, and the socket isn't connected, and the slot still holds this state, I will close it, decrement and remove the entry before reporting SocketError. I won't raise SocketDisconnect there, because the connection never existed from the caller's point of view.

Accept callbacks, receive callbacks and connect callbacks run on pool threads, so ++ and -- on _connectedIndex can lose updates. Every change to the count will go through Interlocked.Increment or Interlocked.Decrement. The gobjList.Add calls in the connect and accept paths can also race, because two accepts can land at once after accepting is re-armed. I will wrap them in a private lock object. Remove and Item calls stay unlocked for now. Whether gobjList itself tolerates a concurrent Remove and Add still needs a look. In the accept callback, SocketListen is raised after the try block. If accepting fails before the state is filled in, the event would receive a half-built state, so I will raise it only when _state.objSocket is non-null.

Edge cases to keep in mind include a reset that arrives while the application is calling DisconnectSocket on the same entry. The slot-identity check means only one side does the cleanup, though the two are not fully atomic without a lock around the check and Remove. Another is a slot index that gets reused by a new connection after removal. Comparing by reference, rather than by a non-null check, keeps a late failure from tearing down the newcomer.

The test should have a listener with SocketListen and SocketDisconnect handlers and a connected client. It should record the accepted index, then set LingerState on the client's socket to a zero-timeout LingerOption and close it, which sends a reset. It should assert that the disconnected state carries the same intIndex and that listener.gobjList.Item(index) is null afterwards. The existing orderly-disconnect test can gain the same slot assertion.